After a level ends and the game returns to planning (for example via "NEXT LEVEL"), the world map camera stays on the previous level. The level transition then shows the wrong place. It should focus on the currently selected level each time planning begins, so players see the level they are about to play.

The LevelMap rig lives under the daemon, so it persists across states. MovesCameraToSelectedLevel places the rig on the selected level node, with a LerpsToTarget as its lerper. As far as I can tell, the snap to the selected node probably happens only in its Start, which Unity calls once. After a level is completed and the selection advances, nothing moves the rig again. The transition shown on entering LevelPlanning is therefore still centred on the old node.

I would rather not add a state check to the mover. The scene builder already has SendMessageOnStateChange, so I'll add one to the map object, targeting GameState.LevelPlanning, with the message "Start". That re-runs the existing focusing logic each time planning is entered. I still need to check that Start is safe to call more than once on the mover. The test should check that right after clicking "NEXT LEVEL", MovesCameraToSelectedLevel.main sits exactly on LevelNode2's position while the transition is showing.